When a character is selected, the card database sets the active card list from a per-character field that may be stale. As a result the player does not get that character's current card set. Selecting a character should always load its up-to-date card indices.

The character-selection branch in CardDatabase points m_playerCardIndices at m_player1CardIndices, m_player2CardIndices or m_player3CardIndices, depending on _character. Any value other than 1, 2 or 3 falls back to player 3. Those backing fields probably get filled only at some earlier point. If the current card indices change later and the field is not refreshed, selection hands back an outdated list. PlayerCardIndices1, 2 and 3 look like the up-to-date sources, probably properties. Their exact behaviour, such as whether they load from storage or return copies, still needs a look.

The smallest fix is to read the property at selection time and store the result in both the per-character field and the active field in one chained assignment. That keeps the cached field in step for any other code that reads it. I could drop the cached fields entirely, but other code may still use them. The fallback branch should keep following player 3. A test should change a character's indices after setup, then select that character and check that the active list reflects the change.